The LG Qualcomm hybrid equipment class no longer compiles. Its members are now split across more than one source file, and this file still imports a namespace that probably no longer resolves or is no longer needed. It should build again so the driver can be used.

Right now LGQualcomm is declared as a plain public class deriving from LGHybrid, with CLSCompliant(false) and a LicenseProvider attribute. Another declaration of the same type probably exists elsewhere in the project. C# rejects two declarations of one type unless every declaration carries the partial modifier, so I add it here rather than folding the other file's members into this one. Keeping the split is less churn, and it matches how the rest of this build repair is being done: small, local fixes to each file. I also drop the using for NORRIRA.Domain.CAL. I still need to check that nothing in this file uses a type from that namespace, or the import will just turn into a missing-type error.

The parts of a partial class must agree with each other. I need to confirm that the other declaration does not name a different base class or conflicting accessibility. If it repeats the CLSCompliant or LicenseProvider attributes, that would probably cause a duplicate-attribute error. The check is simply that the assembly builds and that LGQualcomm can still be constructed as before.